Three skill entries misbehave in battle. Skill_11 is meant to turn the healer's normal attack into a heal that restores 20% more. The action does become a heal, but the 20% bonus is never applied. Skill_51 is meant to give 10 SP a round to its owner and to each ally, but the owner is paid twice. Boss_9_1 is meant to raise reflected damage by 50%, but it raises the counter-attack stat instead. All three should behave as described, so that healers, SP economy and boss difficulty match the design.

Skill_11's target step sets ActionType to Recovery and keeps AnimType as CommonAttack. Its WhenRecovery then checks CheckCurActionType(CommonAttack). That check runs against the already-changed action type, so it probably never passes and the 20% is never added. The AnimType field seems to exist to carry the original intent. I will check it through CheckCurActionType_Anim rather than undo the type change, because the action has to stay a Recovery for the heal itself to work. I still need to confirm that CheckCurActionType_Anim reads Battle.CurrentAction's AnimType, and how other callers use it.

Skill_51's WhenRoundStart calls Sp_Change on the owner directly and then loops over GetCha_Dead_Alive(false). If that ally list already includes the owner, which the SP total suggests, the owner gets paid twice. I will drop the direct grant and note that the allies include the owner. The Skill_1033 multiplier (jcht) stays as it is.

Boss_9_1's comment says hit and reflect go up, but the code changes FanJi. The fix is to change RetrunDamage by 50 and leave MingZhong at 30.

The test should cover all three: the action becomes Recovery while the recorder still receives 20; SP goes from 0 to exactly 10 after one round start; and RetrunDamage rises by 50 while FanJi stays unchanged.